The static counter in BaseElem that numbers new effect elements is called stuff_count, even though it counts elems and feeds their default names such as "功能效果1". The name misleads anyone who reads the constructors or the copy-constructor comment. It should be renamed to describe what it counts, without changing any naming behaviour.

BaseElem keeps a private static int, stuff_count, that starts at 0. The default constructor pre-increments it and formats the result into the name as "功能效果{0}", so each fresh elem gets the next number. The copy constructor deliberately leaves the counter alone and names the copy after its source with a "副本" suffix. A comment there says the counter is not advanced, and it names the counter explicitly. The word "stuff" does not say what is being counted. It reads like a holdover from some other class, and it makes a reader wonder whether the count is shared with something else. I will rename it to elem_count, which matches the class name and the elem subclasses listed in the XmlInclude attributes.

The field is private and static, so the rename stays inside this class: the declaration, the increment in the default constructor, and the mention in the copy-constructor comment. No serialized data depends on it. It is a static field, and XmlSerializer probably only handles public instance members, so saved XML should be unaffected. That is worth confirming. Behaviour stays identical: the initial value, the pre-increment and the copy naming are all unchanged. A test should pin down that two default-constructed elems get consecutive numbers, and that a copy's name is the source name plus "副本" without advancing the counter. The same readability pass renames other vague locals in related UI files.